The enquiry test for CU6 checks only that the group picked in the tree lists its customers and that the first customer's info records appear below. It does not check that the two lists show their columns, and it never tries suppliers. Switching the enquiry to suppliers refreshes the search controls a second time, and under Mono that refresh goes wrong in the context menu's item removal. The test should pin down the column headers of both lists, with the developer's layouts the first time and the user's saved ones the second. On the second use it should also pin them down after turning to suppliers.

Today the test opens the group form twice. It reads the rows of cntTestataSearch (the header) and cntDettaglioSearch, then closes the form. It asserts only the "RagioneSociale" values and the "DatoStringa" values. Nothing looks at lsvSearchResults.Columns, so an empty or wrong layout on either list would pass. Nothing clicks rdbFornitori either, so the supplier path of the enquiry is never run.

The supplier path matters because switching refreshes the FdSearchControl again. Its setup removes menu items such as mniRecordDelete, mniRecordModify and mniShowHistory when the Fd permissions forbid them. It does this without checking whether they are still in cmnRecords. On .NET, removing an item that is already gone does nothing. On Mono, Remove uses the item's last Index, so it takes out another item or none. The separator check has the same problem: it relies on Index being -1 after removal, which Mono's MenuItem does not give. So each removal in the search control needs to be guarded by MenuItems.Contains, and the separator should be removed by reference. That is fixed in the search control itself. This file only adds a test that drives the refresh.

In the test, I add a small lambda that joins the header texts of a control's list with "|". I capture both lists in every use and expect "Cliente|Contatto|Ragione sociale" for the header. For the detail I expect "Informazione|Testo|Intero|Decimale|Data|Si/No|Note". On use 2 only, I click rdbFornitori before closing and capture again. There the header should read "Fornitore|Contatto|Ragione sociale" and the detail should be unchanged. I leave suppliers for the last use because the form keeps the choice for its next opening. Doing it earlier would change what the following use starts from.

The edge case is the second opening. The layouts then come from the user's saved settings written by the first run, not from SelveLia's developer layouts. The same column assertions must still hold, which shows the saved layouts round-trip. The readiness condition stays as it is: the form counts as ready when FdDataSavingMode is AutomaticWithoutPopup.